MetadataHelper lookups throw on paths that cannot be resolved. GetMemberForProperty fails on an unknown type, context or member name, and on a reference whose target type is not in the store. GetBaseObjectCustomisationPath fails the same way on an unresolved reference. An unresolvable path should give null. A reference to a type missing from the store, such as Issue.SiteID.Name, should yield a customisation path named after the referenced type ("Site.Name").

Right now the private GetMemberForProperty walk dereferences without checks. It calls GetMember on a middle segment and reads member.ReferenceType straight away, so an unknown name throws. When the referenced type cannot be found, current becomes null and the next loop pass or the final current.GetMember throws. The overload that takes a context has the same problem: it passes store.GetClassInfo(context) into FindClassInfo even when that is null. GetBaseObjectCustomisationPath resets the key with subType.TypeName after both lookups may have failed. I'll guard each step so an unknown class, context or member returns null. For the customisation key I'll append the reference's own type name instead of subType.TypeName. That way a missing target still gives a sensible prefix, and the following segment completes it.

I could catch exceptions at the public entry points, but that would hide real faults. Explicit null checks keep the existing rule that a non-reference middle segment returns its Xml member or null. The tests should cover several cases: an unknown member ("Issue.Owner.Name"), an unknown first type ("Risk.Title"), a context that disagrees with the path, either way round, and a reference to an absent type ("Issue.SiteID.Owner.Name"). All of these should give null. Separately, "Issue.SiteID.Name" should give "Site.Name". The SiteID member is added inside each test, so fixtures shared with the other tests stay as they are.